In UILevelWindow, the local variable names are hard to follow. Two methods each use a local called `num`, and it means something different in each. In the stage-positioning method it is the stage number worked out from `EnemyData.Level`. In `ScrollLevel` it is the level's position within a 21-level block. The cell-building loop calls each newly instantiated level cell `d`. Readers have to go back to the arithmetic to know what each value holds. The names should say what the values mean. Behaviour must stay exactly the same.

The window computes two derived values from `EnemyData.Level`, and both are stored in a local named `num`. In the stage-positioning method, `(EnemyData.Level-1)/21+1` gives the stage, assuming 21 levels per stage. That value is checked against 5, which has no stage button. It is also used as the child name to look up under `m_GridParent` before calling `changeStage`. In `ScrollLevel`, `(EnemyData.Level-1)%21+1` gives the level's 1-based position inside its block, and a value above 15 scrolls the list toward its end. The comments already explain both formulas. The variable names, though, say nothing, and the same name means a stage in one place and a position in the other. That is exactly how someone editing later ends up mixing them up.

The cell loop has the same problem on a larger scale. `d` is the instantiated prefab copy. It is used for positioning, activation, naming with the "000" format, and about seven child lookups for the label, lock, stars and boss sprites. It is also used to disable the `BoxCollider` for locked cells. A single letter across that many lines forces the reader to scroll back to the `Instantiate` call.

I will rename each local to what it holds: `stage` in the positioning method, `levelInStage` in `ScrollLevel`, and `cell` in the loop. I considered pulling the arithmetic into small helper methods. That would add new members to the class, and the comments already document the formulas, so renaming locals is enough. I am keeping the surrounding code unchanged on purpose. That includes the `FindChild` calls, the literal 21, 15 and 5, and the existing short names like `l1`, `s1` and `starnum`. The task is about the confusing `num` and `d`, and widening it would make the change harder to check.

I need to make sure every use is renamed and no stale reference survives. That means the `stage.ToString()` lookup and every `cell.transform.FindChild` and `cell.GetComponentInChildren` call. I also need to check that the new names don't shadow anything. A field or parameter called `stage`, `cell` or `levelInStage` in the class or the enclosing loop would still need a look. If one is a parameter or an enclosing local, the rename would fail to compile, and a field would just be shadowed, so it could not silently change which value is read. All three are method-local, so no other file should need changes.

There is no new behaviour to test, so a test should confirm that nothing changed. For levels 1, 21, 22 and 45, the window should still open the stage button named "1", "1", "2" and "3". Levels that would map to stage 5 should still return early. Levels whose position in the block is above 15, such as 37, should still set the scrollbar to 1 and scroll. Each generated cell should still be named with the zero-padded id. Locked cells should still have their collider disabled and their label hidden.